Endpoint registrations hard-code the API version as the bare number 1 and status codes as raw 200/400/500 literals in every file. Those magic numbers are easy to mistype and hard to change consistently. Every endpoint should refer to named values for both.

In the create-bank-account endpoint, MapEndpoint builds a version set with new ApiVersion(1) and later calls MapToApiVersion(1). It declares its responses with Produces(200), ProducesProblem(400) and ProducesProblem(500). The same pattern repeats across the BankAccount, BankStatement, permission and user endpoints. Bumping the version or auditing response codes means hunting for literals. A typo in one place would silently map an endpoint to the wrong version.

I'll add a shared ApiVersions holder with a V1 member. Both the ApiVersion constructor and MapToApiVersion take it, so the version set and the mapping can't drift apart. For status codes, the framework's StatusCodes constants already exist, so I'll use those and not invent my own. Behaviour stays identical: the version must still be 1, and the same codes are declared. The ApiVersions holder needs a home that every endpoint file can reach, and that should be checked. A test should confirm that the generated OpenAPI still lists v1 routes with 200/400/500 responses.